The damage entry page's code-behind is hard to read and maintain. Local names are cryptic or misleading: a DataSet called ItemName, a query called Date, an order number in concatenateString, and oddly spelled names like Queantity and stkQry. The order number and bill number are each built by a long chain of throwaway int and string pairs. There are also pointless conversions and reassignments. I want the page cleaned up so a maintainer can follow what each step does, with exactly the same behaviour: the same generated IDs, SQL, stock quantities and average prices.

The page has three flows. The first adds a damage line: it inserts into SYBETO.I_TBL_DIST_IN with TRNTYPE "DR" and then inserts or updates SYBETO.I_TBL_STK with a weighted average price. The second finalises pending lines by setting STATUS='Y' and stamping a TRNNO. The third deletes a line: it reverses the stock quantity and average, then removes the row by OID. Each of these works, but the names fight the reader. In the item lookup, the DataSet is called ItemName, while elsewhere ItemName is the string that goes into the insert. The insert is held in Md1, the status update in Date, the user ID in clintid, and the stock quantity in stkQry. The delete path copies Qty into Queantity and then uses only the copy.

The ID generation is the noisiest part, and it appears twice, once for the order ID and once for TrnNo. Each part of the ID is read from DateTime.Now into an int, turned into a string in a second variable, and the strings are joined in a non-obvious order: random, year, month, day, hour, minute, second. I'll collapse each part into one named string, such as randomNo, year, month and day, and keep that exact join order, so the output format does not change. The unpadded ToString calls, the 100001–999999 random range and the separate DateTime.Now reads all stay as they are. I could move this into a shared helper, but I'm keeping it inline in both places. Adding a new member is beyond a rename-only cleanup, and I'd rather not change where the value comes from.

In both stock paths the average cost is wrapped in Convert.ToDecimal even though the expression is already decimal, because it multiplies by decimal AvgPrice, LandingCost or stkAvg. Dropping the wrapper is a no-op. I'll name the result AvgCost and its formatted "0.00" form AvgCostText, and use these names the same way in the add and delete paths. In the delete path, the "0" special case when totalqty is 0 stays exactly as written. The formula becomes stkQty * stkAvg minus Qty * LandingPrice, divided by totalqty, which is the same arithmetic without the Queantity alias.

Two reassignments, SQlUpdate = new ArrayList() and SQlDel = new ArrayList(), run right after ExecuteCmdList. Both lists are locals that are never read again, so I can delete these lines. I'll also rename InStk12 to InStk and UpdateOrder1 to QueryOrder. I'm not touching UpStk1, TrnType, the SqlText calls, or the SQL text itself. The only thing that changes in each statement is the variable that holds it.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the control IDs (txtUserId, TxtUserName, LblItemName, lblError) stay the same, so the markup should still bind. The one place that needs care is the item-lookup method. Renaming its DataSet must not collide with, or shadow, anything named ItemName in that scope, and I'll check this against the compiler.

To verify, I'd check that both generated numbers still follow the pattern of six random digits followed by unpadded year, month, day, hour, minute and second. For a known starting stock and a landing price, adding and then deleting a damage line should leave the same QTY and AVG_PRICE values as before. That includes the case where removing the line brings the quantity to zero and the average is written as "0". The status update should still touch only STATUS='N' rows for the selected distributor with TRNTYPE 'DR'.